Sorting a list by a property name throws when some items have a null value in that property: ascending fails when the left operand's value is null, descending when the right one's is. Such lists should sort, with nulls placed before non-null values and after them in descending order.

Compare looks up sortColumn by reflection and casts both values to IComparable. In ascending order it then calls xValue.CompareTo(yValue), and in descending order yValue.CompareTo(xValue). Whenever the receiver is null, that call throws a NullReferenceException. A null argument is left to each type's own CompareTo. So any nullable column (a string, a Nullable<DateTime>, and so on) can break a sort, depending on the order in which the sort algorithm happens to pair the elements.

I could write explicit null checks in each branch, but Comparer<IComparable>.Default.Compare already orders null before non-null, treats two nulls as equal, and otherwise delegates to CompareTo. Descending order keeps swapping the operands, so nulls come last there. Some behaviour stays as it is: an unknown property name still throws, and so does a value that doesn't implement IComparable. The header comment needs updating to describe the new null ordering. A test should sort a list containing null and non-null values both ways. It should check that nulls come first in ascending order and last in descending order, and that no exception is thrown.